The store window still carries redundant casts when it reads the "buyGiftAct" entry from TipsData into a System.Collections.IDictionary, in two places. They add noise and trigger redundant-cast warnings. Remove them across the project as a cleanup that must not change behaviour.

In both handlers the code checks TipsData.Contains("buyGiftAct") and clears buyGiftActDic. It then takes TipsData["buyGiftAct"] with an `as System.Collections.IDictionary` cast, returns early when Count is 0, and walks the entries. The indexer probably returns LitJson's JsonData, which already implements IDictionary. If so, the `as` conversion is an implicit reference conversion. It can never yield null for a non-null value, so it changes nothing. A plain assignment compiles to the same thing. A null entry stays null either way, and a non-object entry still fails at Count just as before. Any guard for those cases would be a separate fix, not part of this cleanup.

The same pattern is being cleaned up in other files. That covers explicit and `as` IDictionary casts on JsonData, casts on GameObject.Instantiate results, float casts on values already promoted by a float operand, and typed null delegate arguments. For the null arguments I still need to check that overload resolution stays unambiguous. No new test is needed. An existing check that parses a buyGiftAct object with entries, and an empty one, should still fill or leave empty buyGiftActDic as before.